The generated parameter classes for the RALRONIA import/export schema, such as GenericEcgEcgStartupModeType and its siblings, use placeholder vendor namespace URIs, not the namespaces real export files use. They also treat every xmlns declaration as a required attribute on each element. As a result, real documents don't match these classes: the n141 element namespace is wrong, and elements that rely on declarations made higher up look incomplete. The classes should use the real vendor namespaces. The four namespace declarations should be optional, and the Value attribute should stay required.

Right now the attribute list for GenericEcgEcgStartupModeType builds four XmlAttribNamespaceString objects, for ralronia_ImExport, ns1, n141 and aui. Each one binds its prefix to a placeholder vendor URI under the knx path and is marked XmlElementUsage.Required. The parameterless constructor passes the same placeholder RALRONIA_Parameters URI to the base class as the element's own namespace. The Value attribute is unqualified, is typed as the n141:StartupMode enumeration, and is also marked Required. Value goes into ListOfAttributes first, followed by the declarations, and the comment there says anything not added is left out of that list.

The core problem is the namespace strings. Real files bind these prefixes to the vendor's actual URIs, so an element read from a real document would not match the namespace this class expects. The code comments say the n141 declaration must agree with the namespace passed to the element constructor. That means both places have to change together, or the element's own prefix would point at a different URI than its declaration.

The second problem is usage. In a real document the xmlns declarations are normally written once near the root and inherited, not repeated on every parameter element, so calling them required on each element is probably wrong. I'm switching the declarations to the optional usage member and Value to the required one. The usage enumeration appears to use xu-prefixed member names, xuOptional and xuRequired, so I'm writing those rather than keeping the bare Required. That still needs a look across the project to confirm the enum's current members. I'm keeping the attribute types, prefixes and list ordering as they are. I could have deleted the declaration attributes outright. But other code may still reach them through the _attrXmlns fields, and optional matches what the schema actually says about them.

This isn't confined to one file. GenericEcgEcgTimeDimmType, GenericEcgEcgStartupValueType and GenericEcgEcgStartupValueNightType carry the identical block, with the same four declarations and the same placeholder namespace in their constructors. Probably every other generated type in this namespace does too, so I need to sweep for any remaining placeholder URIs and bare Required usages. A leftover one would quietly put a single element in the wrong namespace. The value types differ from class to class, with an enum here, unsignedByte for the startup values and unsignedShort for the dimming time, but none of that changes.

Tests should check three things. First, a type built with its parameterless constructor has an element namespace equal to the URI its n141 declaration binds. Second, a document whose declarations sit only on the root loads these elements without a missing-attribute complaint. Third, an element with no Value attribute is still reported, since Value remains required.